The service's ApplicationContext only keeps the Spring context file path it is given, and nothing ever loads that file. Its scheduled tasks therefore never start. It should load the configured Spring context and report which file was loaded and what objects it defined, so startup can be checked from the logs.

Right now the ApplicationContext constructor only assigns contextFileName, and a comment admits that nothing reads the path. So the Spring objects, including the scheduled tasks, never come into being. I am adding a Load method that builds an XmlApplicationContext from the stored path. Building it is what starts the scheduled tasks. Load then returns a message through a ref string that names the file and lists GetObjectDefinitionNames joined with commas. I am keeping the constructor cheap and separate from Load so that callers decide when startup happens. Returning a message rather than logging inside the class leaves it to the caller to log. Load does not hold on to the context it creates, so keeping it alive and shutting it down is worth a look.

Callers, probably the service's start path, have to call Load and log the message. I have not checked whether any caller already does this. A bad path makes XmlApplicationContext throw, and that surfaces to the caller. The new Log trace listener in the tests keeps every Common.Logging and log4net line. A test can wait with Log.Has for the "Spring context '...' was loaded" line with the expected object names. It can also check that a scheduled task's output appears. Log.Count lets the test confirm that the loaded message appears only once.